Submitting a new product review on the admin promotion page crashes if the product picked in the product list can no longer be found, for example because it was deleted. The page should fail gracefully and show the usual failure indicator instead of throwing.

Right now imbSubmit_Click converts ddlProList.SelectedValue to an int and passes it to SSF_ProductManager.GetSSF_ProductById. It then reads .Number straight off the result to fill proReview.ProNumber. If the lookup returns null, because the product was removed after the dropdown was bound or the value is stale, that read throws a NullReferenceException and the admin gets an error page. I'll hold the lookup result in a local SSF_Product and check it for null before going on. On null I set hfMessage.Value to the failure image string "images/fail.gif," and return early. The page already reports outcomes through that field, so this fits what the client side probably expects. No review gets filled in or saved.

I'm not wrapping the handler in a broad try/catch, because that would also hide unrelated failures. I'm leaving alone the Convert.ToInt32 call on an empty or non-numeric value; it stays as it is. A test should submit with a product id that has no matching record and check that no review is saved and that hfMessage carries the failure marker. A valid id should still save the review as before.